On the settings page, copying the core library version or the device identifier to the clipboard broadcasts its confirmation using whatever the default TextBroadcastType value is, not a deliberately chosen type. The confirmation should be sent explicitly as an informational message, so its kind is clear and does not depend on enum ordering.

Right now CopyVersionToClipboard and the matching device-id method read the value from _applicationInfo, copy it, and call TextBroadcastService.Broadcast with default(TextBroadcastType), followed by the localized text and a " " argument. default() resolves to whichever member sits at zero in the enum. That may or may not be Info, and it changes silently if someone reorders or inserts members. A successful copy is plainly informational, so I'll pass TextBroadcastType.Info in both places and update the doc comment to say so. The localized keys and the trailing " " argument stay as they are.

If Info is already the zero member, nothing changes in behaviour and the intent just becomes readable. If it isn't, the confirmation's presentation changes, which is the point. It's worth checking whether any other callers still pass default(TextBroadcastType). A test should assert that both copy actions broadcast with type Info and the expected localized key.